The title screen reads the player's best score from the Whispersync key "myHighNumber", but the code treats that value as an "adventures completed" count. The misleading names and comment make the best-score display harder to follow and maintain. Rename things so the code says it is reading the highest score. Nothing the player sees should change.

In two places in TitleScreen, once the Amazon game services are available, the code opens the game data map with AGSWhispersyncClient.GetGameData(). It then calls GetHighestNumber("myHighNumber"), stores AsInt() in bestScore, and shows it in nguiBestScore as "Best Score: ". In both places the syncable number is held in a variable called adventuresCompleted, and the second block carries the comment "Get the current highest adventures completed that the player has". That name and comment probably came from sample code. They don't match what the value is used for, which is the best score.

I'm renaming the local variable to highScore in both using blocks and rewording the comment to say we're fetching the player's highest score. I'm leaving the key string "myHighNumber" alone, even though it's vague. Renaming a Whispersync key would cut off data players already have synced, so that would be a behaviour change and not a cleanup. The variable is scoped to each using block, so nothing outside depends on its name. The two blocks stay duplicated rather than being pulled into a helper. No test is needed beyond checking that the best score still displays the same.